Answer feedback codes are written as bare numbers (0 for correct, 1 for wrong, 2 for missed, -99 for ignored) across the battle UI and gameplay code. Nothing shows what each value means, and they can drift out of sync. The codes should be defined once, named, and referenced everywhere.

Right now this answer-checking code builds an AnswerFeedback with a raw feedbackCode. It uses 2 when the answer is missed, which scores BattleSettings.Instance.missedPenalty. It uses 0 for a correct answer, which scores correctScore, and 1 for a wrong one, which scores the negated correctScore. A sibling checker repeats 0 and 2. The gameplay side drops anything whose code is -99, and a comment is the only thing that explains that sentinel. None of this is enforced, so a typo compiles silently.

I want named constants on AnswerFeedback itself: CORRECT_CODE, WRONG_CODE, MISSING_CODE and UNKNOWN_CODE. I'm choosing constants over an enum so that feedbackCode keeps its current integer type, and existing consumers that compare or serialize it don't need touching. The constants must keep exactly the old values of 0, 1, 2 and -99, so behavior is unchanged. The gameplay filter on -99 and the other checker are switched over together. A test should assert those four values and check that each branch produces the right code and score.